The view crashes when it is shown without a key or without a zoom key. InitView only stores TheKey and ZoomKey in state when they are supplied, and reading them back then fails. The view should still load in these cases, treating a missing key as 0.

Right now the code reads TheKey and ZoomKey from state with direct (int) casts on whatever GetStateValue returns. According to the existing comment, InitView stores TheKey only when a key is given, and ZoomKey only when a zoom key is given. So in the other cases the value is probably null, and unboxing null to int throws. The string values read just before them, such as sZoomMsg and sZoomMoniker, survive this because a null string cast is harmless. The two ints do not.

I plan to read each value as a nullable int and coalesce it to 0. I could instead make InitView always store both keys, but that spreads the change into another method, and any other path that reaches this code without InitView would still break. With the fallback, the read handles the missing value itself. One thing to check is whether 0 already means "no key" in the code that uses theKey and iZoomKey later. That deserves a look. The as-cast also silently turns a stored value of the wrong type into 0 rather than throwing, which seems acceptable here. I will update the comment to describe the fallback. A test should load the view with no key and no zoom key and confirm it does not throw and both values are 0. It should also check that values that are present are still read unchanged.